Two motion scripts misbehave when their timing settings are slow. A TranslateObject with a positive translateSpeed still shifts by (x, y) on every frame while move is true, so the delay setting does nothing. Only a translateSpeed of 0 should mean every frame. A slow MoveTo lift that pauses at a target also seems to stay there instead of heading off after its wait, probably because it is still within reach of that target. Both should behave as configured, and the motion tests should cover both cases so they cannot come back unnoticed.

Right now TranslateObject.Update starts the translateObject coroutine on every frame that move is true. The coroutine moves the object at once and then waits translateSpeed seconds, but nothing depends on that wait, so the object moves by (x, y) every frame whatever translateSpeed is. I plan to keep a private translating flag. The coroutine sets it to translateSpeed > 0 when it starts and clears it after the wait, and Update starts a new coroutine only when move is true and translating is false. This keeps the existing every-frame behaviour for a translateSpeed of 0, which the current Translator test depends on (x of 6 and y of 297 after three frames). I could instead check elapsed time in Update, but the coroutine already holds the wait, so a flag is the smaller change.

In the motion test I add a Stepper with x = 1 and translateSpeed = 0.1, and switch it on together with the Translator. After three frames it should have moved exactly once, to x = 1, while the Translator keeps moving every frame. After six more frames it should be at x = 2, which shows that the wait ends and a second step happens. I have to make sure the frame length the host uses fits those counts.

For MoveTo I add a SlowLift that shares the fast lift's targets, with lockX, speed 60 and waitTime 0.5. It starts on Target1. After the same frames that take the fast lift to 90, it should be at y = 11: it has left its target after the pause even though it is still close to it. The fix for that probably lives in MoveTo's arrival check, which I still need to look at. The test only pins the position.